The updater is unreliable. When it relaunches itself with elevated rights, the first copy keeps running its startup code, and the elevated copy can start in a different folder, so it cannot find its files. Only the first running instance of the program is closed, and the updater does not wait for it to exit. The file list breaks on Windows line endings or a trailing newline. Downloads can be skipped or stall depending on progress reports. A failed version check or download gives no message. The update must finish reliably or tell the user it failed.

Today, when the updater needs elevation, it calls RunElevated, closes the window and calls Application.Current.Shutdown(0). Shutdown does not stop the current method, so execution falls through to FileVersionInfo.GetVersionInfo("Shutdown Timer.exe") and the rest of the startup in the copy that is meant to be leaving. I will return right after the shutdown call. In RunElevated, the ProcessStartInfo sets only Verb and FileName. An elevated process does not always start in the caller's folder, but everything the updater touches is named by a relative path: the version file, the portable flag and the downloaded files. So I will set WorkingDirectory to the folder of the executable being launched.

FindAndKillProcess returns as soon as it kills the first process whose name starts with the given name. It also does not wait for that process to exit. Other instances keep running, and even the killed one may still hold its files open when the download begins overwriting them. I will loop over every match, call WaitForExit after each Kill, and return whether anything was killed. This keeps the boolean result that callers use.

The update list is split with Regex.Split on "\n". A file served with CR-LF line endings leaves a trailing carriage return on every name. A trailing newline produces an empty last entry that the loop then tries to download. Trimming the data and splitting on an optional "\r" before "\n" handles both cases. While I am here, every name after the first line is written relative to the update folder. I will resolve each name with Path.GetFullPath and compare it, ignoring case, against the full path of ".\\". If any name resolves outside that folder, the update stops before any file is written. This check has to run before the first download, not per file, so a name outside the folder never leaves the user with a partial update.

The biggest problem is how the loop moves to the next file. After the switch, which probably starts an asynchronous download for the current entry, the loop reads progressDownload.Value through the Dispatcher. It only advances when that value equals 100. That is a busy poll tied to the UI. It breaks if progress reports arrive late, if 100 is reported twice, or if the server sends no content length so 100 never arrives. I could tune the polling, but the WebClient already reports completion through DownloadFileCompleted. I will have that handler record args.Error and set an AutoResetEvent. The worker then waits on the event, rethrows any error, and only then increments i and resets _progVal and the bar to zero. Because the worker is a background thread, blocking it does not freeze the UI.

Any exception thrown in a BackgroundWorker's DoWork is lost unless RunWorkerCompleted checks e.Error. That now covers the rethrown download error, the out-of-folder list, and failures in the version-check worker. I will attach one handler to both workers. It shows the same warning text the failed list download already uses and then exits, so the user sees one message for every failure.

Tests should cover these cases. The list is parsed correctly with CR-LF endings and a trailing newline. A list with a name such as a parent-directory path throws before any download starts. Each file is requested only after the previous one completes, including when progress never reaches 100. A failing download shows the warning. With two running instances, both are killed and have exited before downloading. The elevated copy resolves its relative paths against the updater folder.